The item skill classes (sprint, death sprint, death relay) use meaningless local variable names such as load_00007, load_00008 and load_00009 for buffs and loaded effect objects. These names hide what each variable holds and make the code hard to read and review. I want them renamed to names that describe their content, with no change in behaviour.

In the ItemSkill_Sprint constructor, a SprintBuff is created and initialized through a local called load_00007. In the effect-loading branch, the result of AssetsManager.Singleton.LoadGameObjectByResType for "Eff_Item_Rush" is held in load_00008 before GetComponent<ParticleEffect> is called on it. It is unclear what these numbered names once meant, but they say nothing about the values. The same pattern shows up as load_00009 in the ItemSkill_DeathSprint and ItemSkill_DeathRelay constructors. So I am fixing all three files together so that none of the numbered names is left behind.

I am choosing plain descriptive names: sprintBuff for both buff locals in the sprint classes, relayBuff for the death relay buff, and effectObj for the loaded GameObject. Each one is a method-scoped local that is used only in the next line or two, so the rename cannot reach other code. I also need to check that none of the new names collides with an existing field or parameter. I am leaving the calls, their order, the null check on mEffect and the comments exactly as they are. No new test is needed. A build, plus a quick check that sprint still applies its buff and shows the rush effect, covers it.